After switching to another page or opening a file, undo can bring back the previous image instead of stopping at the page just shown. Pasting can also undo recent edits such as a cut. Undo should bottom out at the shown page, and pasting should build on the current drawing.

On a page switch the code clears UndoStack, calls PushUndo, then PreserveBackup. PushUndo records SourceImage. PreserveBackup is what makes the new page SourceImage and the base for previews. So the recorded undo entry is still the old image, and undo after a page change can reach the previous page. The load path in the other file has the same order, so it gets the same fix. Swapping the calls, so PreserveBackup runs before PushUndo, is the smallest change and keeps PushUndo's contract of reading SourceImage. Having PushUndo read the panel image instead would change every other caller. The existing comment also needs rewording to match.

Paste has a related problem. PasteMouseDown restores from the backup snapshot, but nothing refreshes that snapshot when paste mode starts. If the image changed after the last preserve, which is probably what happens after a cut, the paste preview reverts those edits. So I call PreserveBackup just before the mouse handlers are attached. The early return when nothing has been copied comes first, so a failed paste leaves the backup alone.

Tests should cover three cases. Switch pages, draw, and undo repeatedly: the new page should be the floor. Open a file and undo: the loaded page should remain. Cut an area, then paste elsewhere: the cut area should stay cleared.